The typed list classes in the OBRIFEN namespace, starting with ListHis_Deelcontact, use uninformative or awkward loop variable names such as `current` and `hIS_Deelcontact`. That makes the code harder to read and maintain. Give these variables clear, domain-meaningful names. Behaviour must not change.

ListHis_Deelcontact has two loops. The constructor walks a ListOBRIFEN_Communicatie_ObjectOmschrijving with a loop variable called `current`, copies its Id into a new HIS_Deelcontact held in `hIS_Deelcontact`, and adds it. The clone method walks `this` with another `current` and adds each element's Clone() to the result. The names say nothing about what the items are, and `hIS_Deelcontact` is just the type name with odd casing. I'm renaming the descriptions to `omschrijving` and the elements to `deelcontact`.

This is a pure local rename, so the types, the Id assignment, the Add calls and the FieldName/ParentClassIdentifier copy in Clone all stay as they are. I'm keeping the foreach structure as is, because restructuring loops is outside the scope. The sibling list classes get the same treatment for consistency, including those that iterate with an explicit enumerator. No new test is needed beyond a successful build and the existing tests. If one is wanted, it should check that cloning and building the list from descriptions still keep the Ids and element count.